When the controller gives no description (desc is null), the record-size setup crashes with a null reference instead of quietly disabling the check. A missing answer should be treated like an unsupported controller type: the check turns off and the rest of the initialization carries on.

The initialization code sets initialized to true and then picks a record size from the controller description. Panel2Pro, RRI and RRI2 get 8, Rropi gets 5, and each of those clears disabled and returns. Any other type falls through and leaves the check off. The comment already says "any other type turns the check off," but the code calls desc.IsPanel2Pro() and desc.IsRropi() straight away. A null desc, probably from a controller that never answered, throws before it can fall through. I'll add a null guard to both conditions so that null takes the same path as an unknown type. I'll also widen the comment to cover "no answer."

I could return early when desc is null. But guarding each condition keeps the single existing fall-through and whatever follows it. Because initialized is set before the check, a null desc should leave the component initialized and disabled, not thrown halfway through. I should probably also look at the code that fetches desc, to see whether it can return null and whether other callers dereference it the same way. A test should pass a null description and assert no exception, with disabled left on. It should also confirm that the 8- and 5-byte cases are unchanged.